The Shopify menus step does not work as it should. The menu migrator is out of step with the rest of the toolkit, so it cannot be relied on to run. It also sends Shopify's "search" menu links to a route name that nopCommerce does not have, so that link is broken on the storefront. I want Shopify menus to come across as nopCommerce menus with their nested items, with the search link opening the product search page. Undo must then remove those menus and publish the stock menu again, since a broken or missing menu is the first thing shoppers see.

Today MenuMigrator stages menus by calling PagedReader.ReadPagesAsync with ShopifyMigrationDefaults.MenuQuery and ShopifyMigrationDefaults.MenusName. Its log calls use MigrationLogLevel.Information. Its calls to MapService.SaveAsync pass the payload as json: and, for menu items, the parent as parentId:. The other migrators are moving to ShopifyQueries for GraphQL text. TranslationMigrator calls SaveAsync with parentNopEntityId: and extraJson:. So this file probably no longer matches the shared services. I still need to check that MenuQuery, MenusName and the Information member are really gone. If they are, the step will not even build.

The fix is to bring the migrator into line and not to add aliases back into the shared code. For the extraction I will use ShopifyQueries.Menus and give the literal "menus" as the connection name. That is the root field of the menus query, the same way RedirectMigrator passes "urlRedirects" directly. Keeping one-off connection names in the defaults class would only spread the query details across two places. The log level becomes MigrationLogLevel.Info, and both SaveAsync calls use the named parameters extraJson and parentNopEntityId. The menu row keeps map?.CreatedByPlugin ?? true and the content hash. Item rows still record the title and url and point back to the owning menu.

There is also a real behaviour bug. In the mapping of Shopify item types, MenuItemSearch resolves to SetRoute("ProductSearchB"). That looks like a typo. nopCommerce's product search route is "ProductSearch", next to "Homepage" and "AllCategories", which are used for the frontpage and all-collections items. With the wrong name the footer "Search" item gets a route that probably does not resolve, so the link fails when the page is rendered rather than when the migration runs. I will change it to "ProductSearch".

The publish handling stays as it is. When a Shopify menu is published, every other published menu in the existing set that is not the current one gets SetPublishedAsync(..., false). An Info log is written only when that call reports a change. Items that FillItemAsync cannot resolve still count towards skipped, get an Info log that names the Shopify target url, and are left out. The nested walk through SaveItemsAsync, with the kept set, still carries the parent item id down each level.

The test should run Pages, Policies and Menus on their own. Collections and products are not migrated in that run, so items pointing at them should keep their Shopify paths such as /collections/... and /products/..., which the redirects will answer. Nesting should show up through ParentId, with an item under Shop and another under Northwind. Frontpage, search and blog items should store route names (Homepage, ProductSearch, Blog), while external links stay as full URLs. The stock "Main menu" should become unpublished, and the two migrated menus should be published.

After RemoveAsync, the migrated menus should be marked deleted and the stock "Main menu" published again. The MenuItem table should be empty. A second test that also runs Translations and Redirects will cover the menu map rows that those steps read.